The match-flow test dispatches the match scene load itself. Presumably LoadCurrentMatchCommand now loads the match scene on its own, so this makes a second, duplicate load. The test should rely on that real load path instead of faking it.

The test pairs a server with an opponent, then dispatches LoadSceneSignal with GameScene.MATCH from the menu context. It does this to imitate what LoadCurrentMatchCommand does once its loading screen is up. After that it runs until MatchSceneRoot.instance exists and current.matchSceneIsLoading is false, then pulls the battle flow state machine from the scene's injection binder. I assume the command now reliably loads the match scene once pairing completes, probably in other code I still need to confirm. If so, the manual dispatch either loads the scene twice or races the real load. It also hides whether the production path works at all.

So I'll drop the dispatch and just wait. The existing 300-iteration Run with the same readiness condition already covers the wait. I'll reword the comment so it says the scene comes from LoadCurrentMatchCommand. If that command doesn't fire in the test setup, the Run times out, and that is exactly the regression this test should catch. Nothing else in the file needs to change.